Updating or deleting a property on the DNS property tree by name does nothing. A value added under a name like "TTL" can be read back, but Update and Delete never find it, so changes are silently ignored. Both should find and act on the property by its name.

Today both the delete and update paths locate the target with _xmlRootNode.SelectSingleNode(xi_strPropertyName). That treats the caller's name as an XPath element name relative to the root. Properties apparently live as property elements carrying a name attribute, so the lookup probably never matches. It comes back null, and the method returns early with Deleted or Updated without touching the tree. The fix is to select on the attribute instead, with property[@name='...'], keeping SelectSingleNode so only the first match is affected, as the existing comment describes. I'll update that comment to say selection is by the name attribute.

A name containing a single quote would break the built expression. The names in use look like plain identifiers, but that still needs a look. I should check whether GetValue already looks properties up by attribute, so all paths agree. A test should add "TTL", update it to "600", read "600" back, delete it, and assert Count is 0.